On the older multi-watch service order screen ("Service Jam Lama"), each watch's service request is not saved as typed. The watch row stores the condition text in the request column too, so the technician sees "mati" where "ganti mesin" was asked. This happens both when a new order is saved and when an existing order is updated. Both fields should be kept as entered.

When the screen saves, it loops over the LvJam rows and builds one insert per watch from the row's subitems. The last two values come from SubItems(6) twice. In the new-order save path and the update path alike, the condition column and the request column therefore get the same text. The request typed into TxtPermintaan probably sits in SubItems(7). It should be the condition in SubItems(6) that gets copied, since the test expects kondisi to be MATI, but I should check that the column order in LvJam matches the column order of the insert. The fix is to read SubItems(7) for the final value in both places. I don't want to reorder the columns or rebuild the statement, because the rest of the concatenation is correct.

Both copies of the loop have to change together. Otherwise a new order would save correctly and then lose its request on update, or the other way round. A test should create a new order with condition "mati" and request "ganti mesin", a photo and a cash DP. After saving, service_jam_details should read MATI/GANTI MESIN, which shows SqlText probably upper-cases the values. The test should then reopen the order by its number, save again, and check that the same values are still there. That way both save paths are covered.